The application class still compares the battle state against names nested in the game manager (`NGameManager.NGameState.Result`). Game states are now a standalone `NGameState` enum whose values include `NGameState_GameOverWait` and `NGameState_GameBegin`, so these checks no longer line up with the rest of the code. Two things should key off the game-over wait point: the pause/return path that ends the stage, and the background-return anti-cheat timer reset.

Two places in this class read `NGameManager.sm_GameManager.m_GameState`. The first is the stage-end path. When the reward gui exists and the state is at or past `NGameManager.NGameState.Result`, it calls `ChangePreStage()` and returns. The second is the code run on return from the background. It resets `NAntiCheaterManager` proc time to server time only while the state is below `Result`, so that time spent in the background is not taken as a discrepancy.

Other code already compares against the top-level `NGameState` enum. The base manager's village check uses `NGameState.NGameState_GameOverWait`, and the costume code uses `NGameState_GameBegin`. The clean fix is to point both checks at `NGameState.NGameState_GameOverWait` and keep the `>=` and `<` as they are, so the two conditions stay exact complements. I am not introducing an alias or wrapper here, since the other callers compare against the enum directly.

One thing I still need to confirm is that `GameOverWait` sorts after every in-battle state in the new enum. Otherwise the ordinal comparisons shift. A test should show that states just below and at `GameOverWait` take opposite branches in each check.